The Light of Cure heal skill still depends on the old hero manager, the old input singleton and the old layer constants. The rest of the battle code, including other skills such as the convey and rocket skills, is moving off those entry points. Until this skill follows, it cannot build against the current services.

The skill should behave exactly as it does today. It should find heal targets, cast on a teammate by id, draw the first-person beam from the right screen-projected point, and check line of sight to a teammate's head against the ground. It should do all of this through the current world, camera and map-layer services.

Today the skill reaches into several services. For target selection it calls HeroManager.singleton.GetAllSelfPlayer(). When it logs the cast distance and when it handles the buff event, it resolves a hero through HeroManager.singleton.GetHeroById. In first-person view it projects the start point with MobaCommandInput.singleton.ScreenToWorldPoint and builds the beam's control point from MobaCommandInput.singleton.ray. CanSeeHero takes the eye position from MobaCommandInput.singleton.position and raycasts with GameLayer.TerrainMask. In first-person view, the line renderers are put on GameLayer.TransparentFX. All of these are the old entry points that the sibling skills are being moved away from.

I am porting each call to its current counterpart rather than keeping thin wrappers around the old names. Wrappers would leave two ways to reach the same state, and the convey and rocket skills are already going straight to CameraManager.singleton. Hero lookups go to WorldManager.singleton, using GetHeroList and GetHero. Its namespace has an unclear name, so I fully qualify it with global:: to avoid collisions. Camera projection, the ray and the eye position come from CameraManager.singleton. The ground mask becomes MapLayerMask.groundMask. The effect layer is resolved with LayerMask.NameToLayer("TransparentFX"), which is a standard Unity layer, so it should not come back as -1.

The risky part is semantics, not syntax. GetAllSelfPlayer probably returned only my own side, while GetHeroList is probably every hero. I need to check that the selection loop still rejects opponents, and add a camp check if it relied on the old filtering. groundMask may also cover different layers than TerrainMask did. The convey skill ORs the water layer in separately, so for line of sight I use ground only. The buff handler already null-checks the looked-up hero. The debug log dereferences GetHero(targetId).position without a check, exactly as it did with the old lookup. Any remaining old calls in the skill's other methods need a look as well.

A test should pin down a few things. The lowest-life teammate in range is chosen, and an enemy with lower life is never picked. In first-person view, the beam's start and control points match the camera's projection and ray. CanSeeHero returns false when ground sits between the camera and the target's Bip_Head slot. In first-person view, the line renderers end up on the TransparentFX layer.